When a chart is rendered into the off-screen bitmap instead of on screen, the plot ends up shifted or clipped, because the area keeps its on-screen offset. Repeated renders also keep Graphics objects alive. Bitmap output should sit at the image origin, without leaking handles.

In both drawing routines, the branch that targets the bitmap makes its own Graphics with Graphics.FromImage(Chart) and sets the bottom edge from Chart.Height. The incoming Rect, however, keeps whatever X and Y it had relative to the control. The image starts at zero, so the plot lands offset or partly outside the bitmap. I can rebuild Rect as a RectangleF at 0,0 that keeps its Width and Height, which anchors the drawing to the image. Shifting each coordinate later would touch far more code.

Neither routine ever disposes that Graphics, so every bitmap render leaks a GDI object. The branch choice appears to follow mode, with mode 1 probably meaning the caller's on-screen Graphics, which this code does not own. So I dispose gg only when mode != 1, after ResetClip. The second routine also has an early return of 3 when iScaleCheck fails, and it needs the same dispose there. A test should render to the bitmap with a non-zero Rect origin and check that the drawing starts at the corner. It should also confirm that mode 1 still draws correctly and leaves the caller's Graphics usable.